The Great Seed Shooter's second skill keeps two parallel hit-tracking lists, both in the skill state and in its projectile play state. One list holds actor codes and the other holds actor and buff pairs. Only the pair list is ever checked, but both are added to and cleared together. This is confusing: the doc comments disagree about whether buffs land once per actor or once per actor per buff, and the two lists can drift apart. I want one list per state, with the rule "each actor takes each listed buff at most once per cast or projectile" and gameplay unchanged.

Today both `GreatSeedShooterSkillAction2State` and its nested `GreatSeedShooterSkillAction2ProjectilePlayState` declare two lists side by side. `_attackedActorSeqs` is a `List<int>` of actor unique codes, and `_attackedActorBuffs` is a `List<KeyValuePair<int, int>>` of actor code and buff code pairs. In the buff-distribution loops, the duplicate check calls `Contains` on `_attackedActorBuffs` with a pair built from the target's `_UniqueCode` and the event's `_BuffCode`. When no match is found, the code adds to both lists and then calls `DistributionBuffEvent`. The skill state's `Leave` and the projectile's `Leave` clear both lists.

In the paths I am working in, the int list is only ever added to and cleared. It never decides anything. Its doc comment says an actor takes the buffs "at most once per cast", but the actual gate is the pair list, so an actor can receive several different buff codes from one cast. The comment describes a rule the code does not follow, and every hit pays for a second insert.

I'll fold the two lists into one per state. I'll keep the `_attackedActorSeqs` name but change its type to `List<KeyValuePair<int, int>>`, then drop `_attackedActorBuffs`. The check, the add and the clear all go through that single field, and the doc comment will say it stores actor and buff pairs applied at most once. I could instead keep `_attackedActorBuffs` and delete the int list. I prefer keeping the existing name because any other place that clears or resets hit state probably already refers to `_attackedActorSeqs`. Changing its element type also makes the compiler flag any remaining int-based use. I still need to look over the rest of the file, and any subclasses of these states, for other reads of `_attackedActorSeqs` that expect plain actor codes. If one exists, it would be switching from "actor already hit at all" to something else, and I'd have to handle it explicitly rather than let it silently change.

The behaviour should stay the same, because the decision already depended only on the pairs. The skill state still clears its list where it stops the nav agent and sets `_IsLookAttacker`. The projectile state still clears its own list in `Leave`, so each projectile keeps independent bookkeeping. The Korean comment about multi-hit in melee stays as it is, because the reason for the exception has not changed.

A few edge cases need care. `KeyValuePair<int, int>` uses default value equality, so `Contains` keeps matching pairs built fresh on each hit. The `(int)` cast on `_BuffCode` has to be used the same way for the check and the add, which it will be because both are built from the same expression. `Contains` is a linear scan, as before. Hit counts per cast are small, so I won't switch to a set as part of this cleanup.

A test should pin down four things. First, an actor caught by several hit events with the same buff code during one cast gets `DistributionBuffEvent` once for that buff. Second, the same actor still gets each distinct buff code in that cast. Third, after the state is re-entered (or a projectile leaves and a new one plays), the actor can be buffed again. Fourth, two projectiles alive together each apply their buffs to a shared target without blocking each other.